Meter reading picks the tariff type from the machine's local clock, while the load-profile interval start comes from the station's configured time zone rules. If the OS time zone differs from that configuration, readings can be booked under the wrong tariff. The tariff should follow the configured time zone.

In the regular reading path the interval start comes from GetStartOfLoadProfileInterval(TimeZoneRules.NowUTC()). The tariff, though, comes from GetTariffTypeId(DateTime.Now), which uses the host OS clock and time zone. The existing comment already says the two agree only if DateTime.Now and TimeZoneRules match. The startup branch has the same DateTime.Now call. On a device whose system zone is UTC or otherwise misconfigured, a reading near a tariff boundary gets the wrong tariff type.

I'll compute the local time as TimeZoneRules.ToLocalTime(TimeZoneRules.NowUTC()) in both places. Then the tariff and the interval come from the same clock source and the same zone rules, and the comment about the mismatch can go. I'm not changing GetTariffTypeId itself, because it probably expects local wall-clock time. I still need to check whether other callers pass DateTime.Now. A test should fix TimeZoneRules' clock and zone apart from the host zone and confirm that the tariff chosen just either side of a tariff switch follows the configured zone, on startup and on later readings.